Screens that cannot be edited, such as an archived document, still show Save, Cancel and Delete in the shared edit button bar. A screen should be able to hide each of these three buttons on its own, so that no edit action is offered where editing is not possible.

Right now the edit button control keeps btnSave, btnCancel and btnDelete private to its class. A host has no way to change their visibility, so every mask that uses the bar shows all three. I want simple read/write properties on the control, one per button, that pass straight through to each button's Visibility. I could have added a single read-only flag that hides everything at once. Separate properties are better, because a mask may want to keep Cancel and drop only Save and Delete.

MainControl holds its bar in _editButtons, which is probably only created once the template is applied. It needs matching properties that forward to the bar. Until the bar exists, the getters return Visible and the setters do nothing. That edge case still needs a look: a value set before the template is applied would be lost. A test should pin down that setting each property changes only the matching button.